The fishing self-test builds a held fishing float through an oddly named static helper that pulls the player and spawn point out of a state struct passed by reference, while the test itself already calls the float builder as `Rod(bait)`. The float setup should sit with the fishing test that uses it and read plainly, so the test is easy to follow.

The fishing coroutine already has `p`, the bait items and the spawn point `air` as locals, and it calls `Rod(primeBait)`. But the builder lives in the shared helpers file as `md(with, ref fw rig)`, reading `rig.p` and `rig.air`. I plan to move it into the coroutine as a local function, declared after `air` and before its first use. It can then capture `p` and `air` directly, and no ref state struct is needed. A local function inside an iterator may capture locals, and its body stays the same: it instantiates `FishingRodFloat` at `air`, sets `s_rodOwner` from `p.GetZDOID().UserID` and `s_bait` from `with.m_dropPrefab.name`, makes the rigidbody kinematic and disables the `FishingFloat` so it hangs where it was placed.

In the helpers file I remove `md` and change the header comment to stop mentioning a held fishing float. The same cleanup renames `mh`/`mi` to `Flying`/`Fitting` with plain parameters. Other uses of `fw` still need a look. A test should check that the float stays at `air`, and that its ZDO carries the player's user ID and the bait prefab name for both the prime and vanilla bait.